Save gets switched on when it should not be. After File > New, Save stays on and the old file name is kept, so saving the new circuit would overwrite the previously opened file. Cancelling Save As still changes the title and turns Save on. When an opened file has errors in its element list, Save stays on and old stored values and diagram data remain. Save should only be available when there is a real, successfully loaded or saved file behind it.

Right now menuFileNew_Click resets the title to "New circuit, not saved!" and clears circuitElements, diagramData and storedValues. It leaves fileName and menuFileSave.Enabled alone. Save As sets this.Text from sd.FileName and turns Save on after sd.Dispose(), outside the branch that actually wrote a file, so a cancel still enables Save. When reading the element list fails, the reader shows the "Error(s) during reading element list from file" box and returns early. It does not clear storedValues or diagramData, and it does not close the stream. The CSV import path sets fileName and enables Save regardless of whether ReadFromCsvFile succeeded.

My fix is to tie the Save state to what actually happened. New clears fileName and disables Save. Save As moves the title and Enabled update inside the success branch. The failed-read path clears storedValues and diagramData and closes the reader. The CSV import uses the bool from ReadFromCsvFile to decide fileName and menuFileSave.Enabled. The .ac open handler probably needs the same treatment so that a broken file leaves fileName null and Save off. I still need to check that.

The tests should drive the real menu handlers through dialog answers, not a shortcut open, so the Save state is set the way a user would see it. The New test opens rlc.ac, checks that Save is on, then after New checks that Save is off, fileName is null, and storedValues and diagramData are empty. A second test covers a cancelled Save As, where Save stays off and the title stays unchanged. It then opens rlc.ac, followed by broken.ac. It checks that the last dialog is the reading-error box, that Save turns off, that fileName is null, and that storedValues and diagramData are empty.